The equip test in JobTests asserts exact durability multipliers from builder.GetToolDurMultiplier for stone, wood and dirt blocks. Those values are not what the test is meant to cover, so the test breaks when tool balancing changes. It should check only the equip behaviour.

Right now the test loads a GameScene and equips WoodPickaxe, StoneAxe, IronShovel and IronSword. After each equip it checks the tool's toolID, and for the axe and sword it checks attackIcon.newAttack. After the first three it also asserts fixed numbers from builder.GetToolDurMultiplier: 1.25 for Stone, 1.5 for Wood and 2 for Dirt. Those numbers are balancing data, not something equipping guarantees. They tie the equip test to tuning values, so the test goes red whenever a multiplier is retuned, even though equipping works.

I'm dropping the three multiplier assertions. I'm not updating them to new literals, because that would only postpone the next break. The toolID and newAttack checks stay, and they are what pin down equip behaviour: the right component sits on the right tool and the attack icon updates. If multiplier logic needs coverage, it probably belongs in its own test that reads the expected values from the tool data instead of hardcoding them. That is worth a look, but it is separate from this test.